When an asphalt calculation is started from the RDO Asphalt Q window, the RSO Asphalt prob window or the batch input, the load cases for surface temperature (Prog_TOF_zuord) are not set up for that run. The stress calculation then works with missing or stale temperature steps. Each run should set its own cases: month × temperature from the chosen distribution when ncT is selected, and otherwise the standard RDO Asphalt 09 steps.

The batch path in this module runs QUADAVAN_Asphalt_Datei_schreiben and then goes straight on to MDB_SModul_anpassen. The two dialog paths, F_RDO_Asphalt_Q_main_ and F_RSO_Asphalt_prob_, also go on to saving and calculating. None of these paths fills Prog_TOF_zuord, so the stress calculation probably sees whatever an earlier run left behind, or nothing. I'm putting the setup in one public sub in this module and calling it from all three places, right after the calculation file is written or the inputs are saved. Three inline copies would drift apart.

The sub branches on Prog_Para_BerOpt(2) = 1. If ncT is chosen, it hands off to the existing AD_PMS_ncT_Zuordnung, which builds month × temperature from the chosen distribution. If not, it ReDims the array to (13, 2) and puts the count 13 in (0, 0). For i = 1 to 13 it sets column 1 to i and column 2 to -12.5 + 5·(i−1), which gives 13 steps from -12.5 to 47.5 °C.

I still need to check that AD_PMS_ncT_Zuordnung sets Prog_TOF_zuord(0, 0) in the same layout. A test should pin the non-ncT case: the count is 13, the first step is -12.5, the last is 47.5, and each row index matches its position.